In Escena1 the police only catch the player once they are practically on top of them, because their vision area is too small. Being seen also cannot be undone. Police should spot the player from a short distance. Leaving their view or ducking behind a tree within the second should save the player.

Today the Policia prefab in the scene setup gets a plain `new Collider2D()` with no size, while Edificio and Arbol pass an explicit 2×2 size. That collider is tagged "Vision", so the trigger area is probably no bigger than the police body. On the player side, `OnTriggerStay2D` starts `Esperar` every frame the player is in a Vision trigger and not `oculto`. Nothing ever cancels those waits, so one brief overlap is enough to lose. I'll give the prefab's collider `size = new Vector2(2, 1)`, following the same initializer style the other objects use, rather than adding a separate vision child object. In `Player_Controller`, leaving a Vision trigger or entering an Arbol trigger will call `StopAllCoroutines`. That clears every `Esperar` piled up by the repeated stay calls.

The larger trigger changes timing. The first police now sees the player standing still at the start, so the existing test has to move from frame 476/524 to losing on frame 514. Tests should cover three cases. First, the player is still in the scene after 512 frames and in Perder after one more. Second, walking right through the police is not a loss. Third, being seen and then hiding behind the tree within the second keeps the player in Escena1.